Two passport bugs need fixing and pinning with tests.

First, when a user opens the day-of-visit picker for one park and later for another, the picker still names the first park. It should always name the park just chosen.

Second, when a visit was already deleted on another device and the user removes it here, the server refuses. The app then leaves the loading spinner up and the confirmation popup stuck busy. The user should get the "could not be removed" alert, keep the local visit, and land back on the park's visit list.

In the passport park select view model, `ParkItems` is created once and reused. Each call adds the matched park and then opens `FromSelectParkPopup` with `ParkItems[0]`, so the second pick shows whatever was added first. Clearing the list before adding is the direct fix. Picking by name with `FirstOrDefault` instead would still leave the list growing on every call. A failure there currently only logs, so I'll also alert with `ParkNotSelectedMessage`.

In `RemoveVisit`, the loading dialog is a local inside the try. The server-failure branch alerts but never hides it, and the catch can't reach it. I'll hoist the dialog above the try. On failure I'll hide and dispose it, pop the confirmation modal, and then alert; the catch hides it too. The popup's own handler should also restore the save button when an exception escapes.

The same pattern of spinners left up or busy flags cleared too early shows up in the park-detail requests, check-in, and `Continue`. Those get a dialog hidden in finally or catch and awaited pushes.

The tests should pin the user-visible outcomes. One calls `AddUniquePassportPark` with 101 and then 102. It checks that Redwood (probably park 101) is named first, and that Granite Lake appears without Redwood after the second call. The other checks in at Redwood and deletes the passport on the fake server. It then taps Remove twice, through the confirm popup, and polls for up to ten seconds for the error alert. After that it asserts the local visit is still single, that "== TabList ==" shows, and that the popup's `IsBusy` is false. Server data is reset in a finally block so other tests stay clean.